The array serializer for `ConfHeroPotentialConst.LuckLib` hard-codes `global::ConfHeroPotentialConst` in its signatures, casts and allocations. That pins the config type to the global namespace, and it is inconsistent with the other generated collection serializers in `CALTAVIA.Generated`, which use plain type names. I want this serializer, and its `LotteryCost` sibling, to refer to the config types the same way the rest of the generated code does. They should keep compiling if the config type is resolved from the surrounding namespace, and their wire format should stay the same.

Today the `LuckLib[]` serializer writes a presence flag and, for non-null input, a count followed by each element. `Read` consumes the flag, reads an `Int32` count, allocates the array at that size and fills it through `ConfHeroPotentialConst_LuckLibSerializer.Read`. `LuaWrite` writes the same flag and count but routes elements through the per-record `LuaWrite`. None of that needs to change. The only issue is that every mention of the element type is spelled `global::ConfHeroPotentialConst.LuckLib`. That forces lookup to the global namespace, while the newer serializers, such as the `ConfBonus` list and the faction arrays, name their types unqualified and let normal namespace resolution find them.

I will drop the `global::` prefix everywhere it appears: the `LuaWrite`, `Read` and `Write` signatures, the cast in the explicit `IConfigSerializer.Write`, the local declaration and the array allocation. I prefer this over inventing a new explicit namespace qualifier because it matches the sibling files. It also keeps working wherever the type ends up, as long as a lookup from `CALTAVIA.Generated` finds it. One risk remains. An unqualified name searches `CALTAVIA.Generated`, then `CALTAVIA`, then the global namespace, then any usings. I still need to check that no other `ConfHeroPotentialConst` exists along that path, or the code would quietly bind to the wrong type.

The `LotteryCost[]` serializer carries the identical pattern and gets the same treatment. Whatever template emits these files probably needs the same change so regeneration doesn't bring the prefix back. A test should round-trip null, empty and populated arrays through `Write` and `Read` and confirm the bytes are unchanged. The build itself confirms the names resolve.